The window tests build forms directly, so nothing checks what each program's real Main actually opens. A plain start, or a start with "--uninstall", could show the wrong window and no test would catch it. Tests should start the real program with given arguments and inspect the window it shows.

Today the test helpers construct a SetupWindow or MainWindow by hand and call Show, so the startup path is skipped: argument parsing and the choice of which form to run. I want a helper that invokes the assembly's EntryPoint with the given args. Main probably blocks in Application.Run, so the check has to run on the same UI thread while the message loop is running. A WinForms Timer ticking every 50 ms can poll Application.OpenForms for the first visible form. When it finds one, it stops, passes the form to the callback and then closes it, which should let Main return. If Main takes no parameters, Invoke gets null instead of an args array.

An assertion failure inside a Tick handler would be swallowed or would break the loop, so I catch it, always close the window in finally, and rethrow after Main returns using ExceptionDispatchInfo so the original stack is kept. One weak spot: if Main never shows a window, the test hangs. The tests should pin down that the setup program opens SetupWindow with no args and UninstallWindow with "--uninstall", and that MainWindow's title and update toggle match the stored preference.